Calls made through the generated procedure wrappers in this file skip the Dexterity procedure events. These are the wrappers that take a ribbon tag, open a form, open a dialog, set captions, buttons, icon mode or text, close, or return a form name. A handler subscribed to one of these procedures never runs when .NET code invokes it through the wrapper, even though other wrappers in the project invoke with default options. Every wrapper here should invoke its procedure the normal way, so subscribed handlers see the call. The values each wrapper returns must stay the same.

Each wrapped procedure in this file builds an Argument array and fills it through PrimitiveToArgument. It then calls this.WrappedScript.Invoke(args, InvokeOptions.NoEvents) and copies any out value back from the array. The first wrapper even carries a comment saying it uses NoEvents instead of the default options. That choice is the same in every wrapper: the RibbonTag one, Open, OpenDialog, the caption and button setters, the icon-mode and text setters, the close wrapper that reports OutClosed, and the one that returns OutForm as a string.

The problem is the NoEvents flag. The file declares InvokeEventArgs classes next to the wrappers, so consumers can register handlers on these procedures. With NoEvents, the Bridge probably suppresses those events whenever the call comes through the wrapper. A handler then fires when Dexterity code runs the procedure but not when .NET code does, which is hard to diagnose. Another wrapper in the project already calls WrappedScript.Invoke(args) with the default options. That makes this file the inconsistent one.

I'll replace NoEvents with InvokeOptions.None at every Invoke site in the file and drop the comment that explains the old choice. I could drop the options argument entirely and match the overload used elsewhere, but passing None explicitly keeps each call the same shape and makes the intent visible. I expect None and the parameterless overload to behave the same, though I haven't confirmed the Bridge's default. I also considered exposing the options as a parameter so callers could opt out. That would change the public signatures of generated wrappers for a need nobody has raised, so I'm not doing it.

The copy-back logic stays as it is. RibbonTag, OutSuccess, OutClosed and OutForm are still written back from their argument slot only when the field is not anchored, and an anchored field is left untouched. The success and closed flags still start false, so a wrapper returns false unless the script writes true. OutForm still starts null, and the string cast still yields null rather than throwing. One new risk comes with firing events. A handler that itself calls the same wrapper could now re-enter, so recursion becomes possible where it wasn't before. I'm not guarding against that here, but it's worth a note for consumers.

Nothing else in this file depends on the option. The related files in the same namespace are being tidied in the same pass. There, lookups go through root.Dictionary consistently, the OutForm initialisation gets a string cast, and unused usings are dropped. Those don't affect the invoke behaviour. I should still search the project for any remaining NoEvents call sites, so the fix doesn't leave a mixed state.

A test should subscribe a handler to one of these procedures, invoke it through the wrapper, and assert that the handler runs. Earlier it would not have. It should also check that the out values are unchanged by the switch. A success wrapper still returns false when the script leaves the flag alone, and true when the script sets it. The form-name wrapper can still return null. An anchored field keeps its value across the call. Covering one wrapper with no out value, such as Open, and one with a flag would pin down both paths.